The sound manager's BGM and SE id tables only exist once Init() has run, because Init() builds them. Before that they are null, so any code that reads them or uses their length fails or sees nothing. The ids are a fixed list that never changes at runtime. The table should be available from the moment the class loads and be shared by every instance. It should be the same list in the same order, and Init() should keep setting up the audio sources as it does today.

Right now bgmIds and seIds are plain instance fields with no initial value. Init() fills them with new arrays before it adds the AudioSource components and sizes seSources from seIds.Length. So the tables are bound to the Init() call: before it they are null, and each instance allocates its own copy of the same literal data. Nothing in the lines I'm touching ever writes to these arrays again, so they are really constants. I'll make them private static readonly fields with array initializers and keep the exact strings and order. Order matters because seSources is indexed in parallel with seIds, and lookups probably map an id to its position. Init() still sizes seSources from seIds.Length, so that logic stays the same.

A const is not possible for arrays, and a static constructor would be extra ceremony for no gain. readonly stops the field from being reassigned, but it does not stop someone writing into an element. That is acceptable while the fields stay private. Any other code that assumed the arrays were per-instance, or that touched them through reflection as the scene-building helpers do with private fields, still needs a look. A test should check that a freshly added component, before Init(), already exposes seIds with its full set of entries. It should also check that after Init(), seSources has the same length as seIds, and that a known id such as "se_decide" still resolves to the same slot.